Reading a configuration profile can happen while SetProfile is writing the same file. A reader can then see a partly written or empty JSON file and fail to deserialize or return a wrong profile. Reads should never observe an in-progress write, and readers should still be able to run concurrently with each other.

Today the getter checks whether the profile's file exists, returns null if it does not, and otherwise calls File.ReadAllText and deserializes the text as JSON with no coordination at all. The comment in the new code says SetProfile takes the writer lock on _locker, so writes are already serialized. Readers ignore that lock, which is how a reader can see a half-written file. I will wrap the read and deserialize in AcquireReaderLock with Timeout.Infinite and release it in a finally block. A reader lock is a better fit than a plain lock or another writer lock, because several readers can proceed at once and only a writer excludes them.

The existence check stays outside the lock. If the file is deleted between that check and the read, the read still throws, so it would be worth a look whether anything deletes profiles. Infinite waits also mean a writer that never releases will hang readers. I should confirm that SetProfile really uses the writer side of this same _locker. A test should run SetProfile and the getter concurrently many times and assert that every read deserializes to a complete profile without throwing.